The login tests no longer prove what they claim. The version-check test expects a fixed, hard-coded entry in the server dropdown and then overwrites the server address by hand, so it never shows that picking a server actually points the game at it. The tests also do not cover what happens after the server kicks a player back to the login screen: no automatic login there, the saved WeChat code used only at the next start, a pending invitation honoured after logging in again, and the next room joined as the new login. The server choices should be settable per run through the `GAME_SERVERS` environment variable, and these return-to-login behaviours should be checked.

Today the version-check test starts the game with `Game.Serve()` and relies on whatever server list the login screen has built in. It types "1" into the dropdown and asserts a fixed address. Then it sets `Common.server_ip` to the test server by hand. That passes even if the dropdown and the running server have nothing to do with each other. The test proves nothing about selection, and it only works because the list happens to hold that address.

I want each run to be able to set the login screen's choices. The host's `Player.Start` is the natural place. It already sets `Common.server_ip`, and it can fill `LoginController.sers_array` from a `GAME_SERVERS` variable split on commas. When the variable is not set, both entries default to the server being started, so every other test keeps working without changes. Patching the static field from the test itself would also work, but it would have to happen between loading the assembly and the first scene, which is exactly what `Start` already handles. In the test I start the server with `GameServer.GameServerHost.Start()` and set the variable with an unreachable entry 0 and the real server as entry 1. I call `Game.Start` and clear the variable in a `finally` block so no other test sees it. I then assert both directions: "1" gives `server.BaseUrl` and "0" gives the dead entry. Order matters here. Choosing the live server first leaves the game on the dead entry when the check ends.

The WeChat test currently reloads the `login` scene directly. That is not a path the game takes. The real way back is a `SERVER_Kickout`. So I wait until the player is online, send the kick, and wait for `LoginController` to appear. Then I assert that the lobby does not appear within a few seconds: returning to the login screen must not log in by itself. After that, a fresh `Game.Start` with a setup callback that stores the WeChat code should bring back the same nickname. That pins "the saved code logs in again at the next start only". I am assuming the callback runs before the login scene loads, and I should check that in the helper.

The resume test gets a second half. After the first room visit, the server kicks the player and a new room is made by another player. `OnNative2Unity` then delivers that room id while the game sits on the login screen. After `RegisterAndLogin` as a different account, the game should go to the room scene with `createRoominfo.rid` equal to the new id. The edge case is an invitation that arrives on the login screen after a lobby has already been visited. It has to be kept until the lobby loads, not dropped or lost to the earlier room.

Related behaviour elsewhere points to stale per-login state. The room test now kicks with `Reason_DupLogin`, logs in again, and expects the next room to show and register the current user. The helper in the room-more tests should no longer have to clear `RoomController.mySelf` by hand. That suggests the cached self has to be reset on a new login, and I will need to check where it is set. The room test also needs to wait for the lobby to be online before creating a room, since the kick is sent over the lobby socket.

So the tests should pin down four things. The dropdown writes the chosen entry into `Common.server_ip`. A kick leaves the player on the login screen without an automatic login. The saved code is used only on a new start. An invitation and the player's identity both carry over correctly across a kick and a fresh login.